Multi-quest code checks server results against a success value that differs from the one other screens use. The shop, mission and registration screens each compare against their own success code too. I want every screen to test success against the same result-code enum and to call the network send helper the same way. Then a change to the success value or to the send helper is made in one place, and screens cannot silently disagree about what counts as success.

Today the multi-quest scene manager sends its start-stage and buy-sunstone requests through `NetworkProcesser.SendProcess<WWW>` with an explicit type argument. Its handlers then compare `res.result` against `(int)ResponseCode.OK`. Other screens compare against `ZZGameDefine.ZZERROR_CODE.SUCCESS` or `NetworkDefine.NET_RESULT_CODE.SUCCESS`. So there are several names for the same idea, and this file uses one that the rest of the project is moving away from. The whole effort settles on `ResponseCode.SUCCESS`. Both handlers here, `OnResponsMultiStageStart` and `OnResponsShopUpdateForSunstone`, should use it.

The explicit `<WWW>` comes off both send calls, the same way as in the scroll item, ranking and reward dialogs. The callbacks still take a `WWW`. The helper is probably becoming non-generic, or the argument can be inferred. I still need to check `SendProcess`'s signature so the plain call binds the way it did before. I am not adding a local alias or keeping `OK` as a second name, because that would keep the split alive.

The main risk is the numeric value. `ResponseCode.SUCCESS` has to equal what the server sends for success, and what `OK` meant before. I need to check the enum before relying on it. The start handler passes `NOT_ENOUGH_SUNSTONE` and `INVALID_STAGE_INDEX` to `RecvProcess` so it can handle them itself. That stays the same, and those codes must still fall outside the success branch. A test should feed each handler a success result and check that the success path runs: the sound and battle reward for the start request, the moonstone update for the shop request. A test should also feed a `NOT_ENOUGH_SUNSTONE` result and check that the success branch is skipped.